The skill description scripts SCRIPT_2060 and SCRIPT_2061 keep their computed inputs in locals named after their slot in SetSkillParums: m_skill_param_2 and m_skill_param_3 in one, m_skill_param_0 in the other. Those names say nothing about what the values are, which is the skill power coefficient and the level-based max HP. Reading or auditing the many per-skill formulas means constantly checking the declarations to remember which is which. The locals should have names that describe their meaning. Every formula and every displayed value must stay exactly the same.

Both description scripts start the same way. SCRIPT_2060 calls ScriptM.Formula<int>("CALC_SKILL_POWER_CO", skill_level) and stores the result in m_skill_param_2. It also calls Formula<int>("CALC_LEVEL_MAX_HP", who.Query<int>("level")) and stores that in m_skill_param_3. SCRIPT_2061 stores only the power coefficient, in m_skill_param_0. The Chinese comments above them say which SetSkillParums slot each value maps to. The variable names copy that slot index, so the reader never learns what the number is.

This matters most in SCRIPT_2060. It is a long chain of skill_id branches, and every branch computes something like base plus factor times m_skill_param_2 times 0.01f, sometimes clamped at 100.0f. A few branches, 20048, 35359 and 35407, also multiply by m_skill_param_3. When both appear in one expression, for example 300.0f + 0.25f * m_skill_param_3 * m_skill_param_2 / 100, it is easy to swap them in your head. The inline comments already talk about "power" and "max HP", so the code and the comments use different vocabulary.

I'm going to rename the power coefficient to skill_power_co in both methods and the level max HP to max_hp in SCRIPT_2060. skill_power_co follows the formula key CALC_SKILL_POWER_CO, so anyone searching for the formula can find the variable. max_hp matches the CALC_LEVEL_MAX_HP key and the wording already in the comments.

I considered putting the coefficient into a shared helper or a field, since both methods compute it the same way. That would change structure rather than just names, and these are static script entry points, so a plain local rename is the smallest useful step. I'm also keeping the SetSkillParums slot comments. They still record how the values map to the parameter list, and the new names now give the meaning.

The change has to be purely mechanical. Each expression keeps its operand order, casts and float literals. The 20048 expression has a float-times-integer order and a division by 100 that I must not change, because the result of 0.25f * max_hp * skill_power_co / 100 depends on that left-to-right evaluation. I'll leave the stray double semicolons, the odd 05.0f literal and the int-versus-float clamp in temp_value5 as they are; they are outside the scope of a rename. The name skill_power_co does not clash with any other local in these methods, since the others are temp_value*, str_value*, fixed_desc, skill_desc and desc_arg_array. Every use in every branch must be updated, or the method will not compile. The compiler will catch any I miss.

No other code should need changes, because these are locals. A test should pin the output so I can show nothing moved. For a fixed skill_level and character level, the formatted strings from SCRIPT_2060 for a sample of skill ids should match exactly before and after the rename. The sample should include branches that use max HP, like 20048, 35359 and 35407. The comments give worked examples worth asserting if the formulas return those inputs: power 60 giving 50.0, power 33 giving 830, and power 50 with max HP 1000 giving 700. For SCRIPT_2061, a fixed desc_arg array should produce the same four values, including the 100 cap on the first and third.